The "Locate <tool>" file dialog in ProjectToolLocations is reached through an oddly named AppHost member. Other file-dialog and folder-dialog call sites also reach common dialogs through differently named members. All GUI dialog access should go through one consistently named host GUI service, so the code is readable and maintainable.

Right now, when a tool's stored location is empty or points to a missing file, ProjectToolLocations opens an Open dialog titled "Locate " plus the tool name, filtered by i.Filter. If the user cancels, it gets null and aborts the whole import. The dialog is reached through AppHost.z1.CommonDialogs. It is unclear what z1 means. Other places reach the same CommonDialogs through AppHost.Services, AppHost.GUI and AppHost.UI. Every one of them should go through AppHost.GUIService.

Here I only swap the accessor. The FileBrowseRequest arguments and the null-means-cancel handling stay as they are. The same edit is needed in the toolchain locator and importer, the Xilinx project, the Qt Designer prompt and PackageInstaller. In PackageInstaller the AdvancedMessageBox constructor and ShowModalWindowSync also need to take GUIService. I should probably still check that no remaining references to the old members are left. A test should confirm that cancelling the dialog still aborts the import, and that a chosen path is still used as the tool's location.